Text typed or pasted into a text box can contain characters that the native side's ANSI string cannot hold, so they come out mangled. Such input should be refused, while representable text goes in unchanged. Border and Popup should also decide whether to take a child the same way the other containers (InkCanvas, content controls) do. A child from another window must still be ignored.

Border and Popup currently gate child attachment on BelongsToWindow. They pass it the owning window read at offset 36 as a raw int. InkCanvas and the content-control setter are moving to AttachToDialog, which takes that value as a CWPFWndBase*. I'll route both setters through AttachToDialog with the same cast, so every container uses one check. The comments describing the behaviour stay true: a child from another window is silently dropped. The name AttachToDialog suggests it may do more than a plain membership test, probably registering the element with the dialog. I need to confirm that before relying on it, and check for remaining BelongsToWindow callers.

For the text box, I'll add a filter taking the box, its current text and the incoming text. It accepts the text only if it is non-null and survives a round trip through Encoding.Default unchanged. Characters outside the code page get substituted on encoding, so the comparison fails for them. Empty strings and literal question marks pass. The box and current-text parameters go unused, and I still need to see how the filter is hooked to typing and pasting. On a runtime where Encoding.Default is UTF-8, the check would let through every non-null string that contains no unpaired surrogate. Tests should pin acceptance of ASCII, rejection of null and of a character outside the ANSI code page, and same-window versus other-window children for Border and Popup.